The UI and world prefab builders each keep an identical private helper for adding a configured BoxCollider (center, size, trigger flag). That duplication invites drift between the two copies. The helper should live once in the shared build utilities. The unused component-finding helper there should go.

Both UiPrefabs and WorldPrefabs define a private static Box that wraps Build.Add<BoxCollider> and sets center, size and isTrigger. The bodies are identical. Every collider on the track, triggers, mana orbs, obstacles, characters, items, enemies and lane strips goes through one of these two copies. I'll move one copy into Build, next to Add, as a public static method with the same signature and a note that center and size are in the object's local space. Then I'll delete both private versions and qualify every call site as Build.Box. Because the signature is unchanged, no argument at any call site changes. That includes the LINQ projection in the lane ground strips and the array initializers for ObstacleInfo.col.

While I'm in Build, I'll also remove the generic Find<T>, which took the first GetComponentsInChildren match, including inactive objects. It probably has no remaining callers. I still need to search the project before deleting it, because any leftover use would break the build. A test should confirm that generated prefabs still carry BoxColliders with the same centers, sizes and trigger flags as before.